When tag rows are read from a delimited text file, the trend-on setting in the file is ignored. Every imported tag gets whatever TrendOn value it already had, so trending choices do not survive an export and re-import. The setting should be read when the file has that column.

The parser splits each row into sFields and looks up column positions by header. It parses SSTrendTol, LightFilter and HeavyFilter with NumberStyles.Any under AOLConstants.Culture_enUS. It then checks iSectionIndex >= 0 before reading the optional section column. TrendOn is never assigned. The column may already be looked up into iTrendOnIndex; that still needs a look, and if it is missing it has to be found from the header the same way, with -1 meaning absent. I follow the section pattern: read TrendOn only when iTrendOnIndex >= 0, so older files without the column still load. A zero value gives false and any other integer gives true.

Edge cases: a blank or non-numeric cell makes int.Parse throw. I should check how the surrounding loop reports that compared with the filter parses. Tests should cover a file with the column holding 0 and 1, and one without the column where TrendOn stays unchanged.